On PCs with display scaling other than 100%, the board width is wrong when one, two or three screens are attached. The scaling factor gets applied to the width twice, so the board ends up far too wide or too narrow compared with the screens it should span. The board should be exactly as wide as the scaled primary width times the number of screens.

This method returns a WPF Size for the board. Width comes from wideBoardSize.Width, multiplied by 2 when allScreens.Count is 2 and by 3 when it is 3. In every branch the width is also multiplied by scalingFactor.X. Height is Screen.PrimaryScreen.Bounds.Height times scalingFactor.Y. The existing comment itself admits the problem: the scaling factor is already built into wideBoardSize, so the extra scalingFactor.X scales the width twice. At 125% scaling, where the factor is 0.8, a 1920 primary should give 1920*0.8*2 = 3072 for two screens, but the double application shrinks it further.

I'll remove scalingFactor.X from all three width expressions and keep the screen-count multipliers as they are. Height stays scaled once by scalingFactor.Y; I'm assuming that is correct because the height starts from the raw Screen bounds, not from wideBoardSize. I'll rewrite the comment so it gives the correct example. At 100% scaling, if the factor there is 1, nothing changes. The fallback that returns an empty Size stays as it is. A test should check the widths for one, two and three screens at a non-1 factor, for example 1920 at 0.8 giving 3072 for two screens.